Chat behaviour has two testing gaps. The existing chat-log round-trip test passes only when it runs first: after the engine loop is reset between tests, chat lines no longer reach the chat log. Nothing checks what happens when the configured chat server is unreachable. Chat should then stay not-ready, keep scheduling its retry and not leave the manager half-set-up. It should also never report itself connected. Both tests should be reliable in any order, and a failed chat connection should be pinned down by a test.

The round-trip test calls EngineLoop.Reset and then ChattingManager.instance.Init. ChattingManager is a plain singleton, so it outlives the reset. EventGenerator does not: Reset destroys it and a new one takes its place. ChattingManager probably hooks its private OnChattingEvent into the generator's OnChattingAdd only once, when the manager is first made. After any earlier test has reset the loop, chat text then goes to a generator that nobody in the log listens to, and the test can only time out. The game itself has one EventGenerator for its whole run, so I keep production code as it is and fix this in the test.

The test fixture will, by reflection, read the generator's OnChattingAdd field and look for ChattingManager.instance among the targets in its invocation list. Only if it is missing does the fixture bind OnChattingEvent to it with Delegate.CreateDelegate. The check matters: if the manager is attached twice, every line is logged twice, which could skew the round-trip assertion. The fixture runs before Init.

For the new test I need an address where nothing is listening. I start a TcpListener on loopback port 0, note the port it gets, and stop it. There is a small window in which something else could take that port, but on loopback that is unlikely. I point NetworkDefine.ChatServerAddressSetting at it through the environment, call ChattingConnect, and tick frames for one second with a condition that never holds. Then I assert isReadyChatting is false. RunFramesUntil gets an overload that takes a limit, and the current one forwards Limit to it, so other callers behave as before. The one-second window is shorter than chattingReconnectSeconds (10), so a scheduled reconnect should not fire while the test runs. In a finally block I clear the variable, call ChattingConnect again so the default address is used, and reset the loop, so later tests do not inherit the dead address.

On the NetworkManager side, the disconnect handler calls ChattingManager.instance.ResponseError before Invoke("ChattingConnect", ...). If ResponseError throws, for example because the manager is not wired up in a test or in early startup, the reconnect is never scheduled and chat stays down for good. I schedule the reconnect first and report the error after it. I am also clarifying the ChatEventError comment: "chat_error" is the server's event, kept apart from the connection's own "error".